Ads are only requested today from the YTIME trigger. The ad configuration also has zones keyed to entering a scene, opening a popup and coming back from the background, but nothing ever asks for them. So those interstitials never show and the configured interval between them is never exercised. Entering a scene or opening a popup should ask for the zone named after it, and resuming the app should ask for the "resume" zone. All of these should respect the same shared interval, so no more than one interstitial plays per interval whatever triggers it.

The scene helper loads scenes and opens popups and calls their enter hooks, but it never tells the ad manager about them. The Director reacts to escape and BGM, but it has no handler for the app pausing or resuming. So Context.BADManager.ShowAd is only reached for YTIME. The existing ad test confirms only that the YTIME zone played and that the ad-test script asked for a home-key press. It never simulates that press, so the resume path goes untested.

My plan is to call ShowAd with the scene or popup name right after each enter hook. That keeps the zone condition equal to the name the game already uses, such as PackageScene or QuestPopup. The guard on BADManager being null matters because scenes can load before the ad manager exists. For resume, OnApplicationPause(false) on the Director is the natural place, since it is a long-lived singleton. Interval gating belongs to the ad manager. I am assuming it applies one timer across all conditions and logs "interval" when it suppresses a request. That is what the test will check.

Separately, Go Now in the quest popup closed only QuestPopup. When that popup was opened from the banner during play, the clear popup underneath stayed open. The level could also keep running into the next stage. I will make it close every open popup before changing scene, and extend the quest theory with a playing case. The test harness also needs to press non-OnClick messages like GotoQuest.

The new ad test should enter PackageScene and see AppLovin. Opening the quest popup right after should log "interval". After 30 seconds the popup should show AppLovin. A pause and resume right after that should log "interval", and after another 30 seconds a resume should show AppLovin. That gives exactly three interstitials shown and three impressions. In the ad-test loop, I will answer each home-key request with a pause and resume. Then I will assert that YTIME, PackageScene, QuestPopup and resume each reached AppLovin, and that resume was never cut off by the interval.